The pane lifecycle handlers in the perspective class name their parameter "obj". In the handlers for panes being shown, hidden or removed from the dock, that name says nothing about what arrives. Readers have to check the delegate signatures to learn whether they hold a view, a view model or something else. Each parameter should be named for what it is: a pane view model where one arrives, and the container view where the dock reports a removal. The behaviour must stay exactly as it is.

Right now the subscriptions on module.Views.Shown and module.Views.Hidden forward a lambda argument called obj to OnPaneOpened and OnPaneClosed. Both methods also take obj, typed as IPaneContainerViewModel<IView>. ViewPaneRemoved likewise takes a PaneContainerView named obj. The bodies cast obj.View to PaneContainerView, cast obj to PaneContainerViewModel, and call obj.ViewModel.TryClose. A reader sees "obj.View" and "obj.ViewModel" side by side and has to look up the parameter type to tell which layer is which. The generic name is the whole problem.

I'll rename the view-model parameters and the two lambda arguments to pane, since each one is the pane container view model. The ViewPaneRemoved parameter becomes view, because it is the container view that the dock reports. A lookup such as Equals(x.View, view) then reads naturally. I considered more specific names like paneViewModel, but pane is short and fits the existing method names OnPaneOpened and OnPaneClosed. The lambdas could also become method-group subscriptions. That would change how the handlers are wired, though, so I'll keep the lambdas and only rename their argument.

These are local parameter names in private methods and lambdas, so no callers elsewhere change. The casts, the handlePanes check, the order of RemovePane, list removal and TryClose(CanAbort.No), and the existing comments all stay untouched. No new test is needed. The existing pane open/close behaviour should pass unchanged, and a build confirms every reference was renamed.